Many UI tests choose a party member by calling `PanelSelectCharacter` methods directly: `OnChrSelected`, then `OnOKBtnClick`. The character-picking step is duplicated across test classes, and several copies skip checking that the panel opened. Tests should pick a character through one shared, consistent step that acts the way a player would.

In this alliance contest test, clicking "yes" on the dialog opens `PanelSelectCharacter`. The test fetches the panel with `BootedGame.Panel`, asserts it is not null, and calls `OnChrSelected(chrID, true)` and then `OnOKBtnClick()` on it. The same three or four lines appear in the surgery, poison, stable, escort, shop, theatre and room tests. Some of those copies drop the null check, so a missing panel fails there as a null reference instead of a clear assertion. Calling the handlers directly also skips the real click path.

I'm putting the selection step in one helper next to `AnswerYes` in `BuildingTests`, called as `BuildingTests.SelectCharacter(id)`. Every site then gets the same open check and the same way of confirming. Any later change to how selection is driven happens in one place. This site doesn't change otherwise: the assertion that `CompeteDataMap` contains the chosen ID stays, and it shows whether the helper really confirmed the choice.